When no item is being compared (so there is no item delta), the hero stat display for crit, haste and evade shows a large negative difference or wrong totals. The "total" value falls to zero instead of matching the hero's current value. With nothing to compare, the totals should equal the current stats and the shown difference should be zero, so players aren't misled.

Right now the stat panel works out a total rating for crit, haste and evade. When `itemDelta` is non-null, that total is the current rating plus the item's contribution. When `itemDelta` is null, the ternary falls back to `0f`. The code then feeds that total into `CalculateCritPercentChance`, `CalculateTimeMultiplier` and `CalculateEvadePercentChance` and subtracts the current value to get `critMultDiff`, `hasteValueDiff` and `evadePercentDiff`. So with no item selected, each diff becomes whatever a zero rating produces minus the hero's real value. That is generally a nonzero number, and probably negative. The formatted delta arguments already fall back to 0 when `itemDelta` is null, so only the totals are wrong.

The fix is to make the null branch fall back to the current rating: `critRating`, `hasteRating` and `evadeRating` respectively. Then totals equal the current values and the crit and evade diffs come out as exactly zero, because the same function runs on the same input; the haste diff compares against the stored `timeMultiplier` instead. I could instead guard the whole diff computation on `itemDelta`, but that would touch more code for no gain. Other stats further down in this method may use the same `: 0f` pattern and still need a look. A test should check that with a null `itemDelta` each total matches its current counterpart and each diff is zero, and that with a delta the totals still add the item's values.